When the client tool is being upgraded, the old edition is uninstalled even in cases where the new package never ends up being run, which can leave the machine with no client tool at all. The older edition should be removed only when the new installer is actually about to run.

Right now checkOldCleintTool(v12ClientInstalled) is called once, unconditionally, before the IsUgrade check. The non-upgrade path always goes on to ExecuteApplication, so it is fine there. The upgrade path is different. Its ExecuteApplication call sits inside a nested block, after NetworkFolderPath is trimmed, so there is probably a condition under which the upgrade does nothing. In that case the old client has already been removed and nothing replaces it.

I'll move the call into each path, directly before the ExecuteApplication call, so removal and installation always happen together. I could keep the single call and add a guard that repeats the upgrade path's condition, but that would duplicate logic that is easy to let drift, while two calls placed next to the launches are obvious. The comment about removing the older edition first stays accurate, but on the upgrade path the removal now runs after the ClearEndSlash trimming instead of before it.

A test should pin down two things. On the upgrade path, when the nested condition is not met, the old tool must remain installed. On both paths, when the installer is launched, the old tool must be removed before the launch.